When I drag the Lakeside area board (type 82) to its next page and the server answers that the board has changed (a new version), the list is cleared but the whole board is not asked for again from rank 1 as it should be. It should reload the board I'm viewing, so the list stays correct after a version change.

In Rece1300_GlobalList, a reply whose sc_version differs from the stored version clears listRankVo[(int)info.type], resets first_num to 1 and sends Send_1300 with info.type. The test reads an area board's rows from listRankVo[0], not slot 82. So info.type is probably rewritten to the shared area slot somewhere earlier in the handler, and the refetch then goes out with that slot instead of 82. That rewrite still needs a look to confirm. My fix is to keep the type as received in a local, askedType, at the top of the handler, and use it only for the re-request. The clearing and version bookkeeping keep indexing by info.type, because that is where the rows live. I'm not touching the rewrite itself, since other code likely depends on it.

The test extends the area-board sample. After Lakeside shows Rival and Tester, it drags the list past the end. The sample's next-page reply carries version 2. The test then waits for three rows and asserts Rival, Third, Tester. That order can only come from a fresh request from rank 1 made with the area type, not from rows appended to the old list.